The caller-ID model cannot describe the newer devices and richer call events. There is no device kind for Tilda Kish, Tilda White or wireless units, and no serial speed setting per device. Device managers also lack a direct way to report a call whose line may be a number or a SIP or label name. Call events lack answer, end, dial, miss and connected. These gaps block support for the new hardware.

Today a CallerIdInfo can only come from CreateCallerID or Clone, because the parameterless constructor is private. The device-kind enum that starts at Danjeh = 1 stops at ManshorSimin. The event enum stops at ExplicitMissedCall = 7. The device settings class has no baud rate. The service's listener switch needs to branch on Danjeh, TildaKish and OjeSegal, so the new kinds go at the end of the enum. That leaves Tilda, OjeSegal and ManshorSimin at their current implicit values, which probably matters if these are stored. In the same way, Answer through Connected take 8 to 12 after the existing event values rather than being slotted in between them.

I'm adding a public CallerIdInfo(rawData, line, phoneNumber) constructor. Device managers see the line as free text, so I try int.TryParse on it. On success the number goes into LineNumber. Otherwise the text goes into VoipLineName, and LineNumber stays at its default. rawData is accepted but not kept on the object. Note that TryParse accepts surrounding whitespace and negative numbers, so " 2 " becomes line 2. A null or empty line ends up as VoipLineName. BaudRate defaults to 9600, the SerialPort default, so existing configs without it keep working. Tests should pin down both the numeric and the name branch, plus the 9600 default. Callers of the renamed DeviceType members and the CallStatus and event renames elsewhere still need a look.